The TCP receipt monitor always connects to port 9000, and the TcpRecMonPort preference has no effect on that connection, so a monitor listening on any other port can't be reached. The connection should use the configured port, and existing setups without the preference should keep connecting to 9000.

Today the receipt monitor connect path builds its endpoint from smTcpRecMonHost parsed as an IP address, but it hardcodes 9000 as the port. Its comment says lmTcpRecMonPort serves only the TCP control path. Meanwhile lmTcpRecMonPort is read from the preferences with a default of 0. If I only swap the literal for lmTcpRecMonPort, every installation that never set TcpRecMonPort would suddenly try port 0 and fail to connect. So the preference default must become 9000, which keeps current behaviour for unconfigured sites. That default also feeds the TCP control path, which probably still needs a look to confirm 9000 suits it there too.

In the same pass, the cash drawer TCP connect, disconnect and send guards check lmOPOS_PINPAD_FORM_APPROVED as the interface type. That looks like the wrong constant, and they should test lmINT_TCPIP. A test should start a loopback TcpListener on an ephemeral port, set TcpRecMonHost and TcpRecMonPort to it, and check that printed lines arrive there.